When a picker clocks on under a work type other than their default, the breaks deducted at clock-off come from the picker's default work type, not from the type they actually clocked on under. Breaks and totals should follow the shift's own work type, so hours are paid correctly.

At clock-off, CalculateTotalAndBreaks takes the picker and, when picker.WorkTypeGuid is set, queries WorkTypeBreak rows for that guid. It counts the fixed-length breaks that are not at a set time and that start within the shift. A ClockOnRequest can carry its own Type, so a shift clocked on as packing is still charged the picking breaks, or none at all if the picker has no default. The shift's TimeData already has a WorkTypeGuid, probably filled in at clock-on from the request. That is the value that belongs to this shift, so I drop the picker parameter and read time.WorkTypeGuid. If it is null, breaks stay as before.

The clock-off caller needs updating for the new signature. The test clocks Ann on under a new hourly "Packing" type that has a 45-minute fixed break at 240 minutes. She works 07:00 to 15:00, and the test expects a single stored shift with breaks of 45 and a total of 435. I still need to check how Total is derived from the raw minutes and the breaks.